A few locals in the launcher's startup code are named in lower case (exe, first), while the rest of the codebase names locals in PascalCase. Rename them so the code reads consistently and a reader never has to stop and ask whether a lower-case name means something different. Startup behaviour must stay exactly the same: self-update cleanup, self-install, and single-instance handling.

The startup path reads the running executable's path into a local called exe. It uses that local to delete the leftover ".old" file and to call InstallSelf. It then stores the outcome of waiting on the single-instance mutex in a bool called first. The wait is up to 15 seconds when "--updated" is passed and zero otherwise, and an AbandonedMutexException counts as success. Nothing is broken here. The trouble is that these two names break the PascalCase style used for names elsewhere, such as Args and Single, and used in the other files I'm tidying alongside this one.

I'm only renaming them to Exe and First, keeping every use in place. I'm not restructuring the logic, for example by folding the mutex wait into a helper, because this is a naming pass and should stay easy to review. Both locals are scoped to this method, so their uses within it are the only references to update. I should also make sure neither new name collides with a field or property of the same name in this class. The compiler will catch a missed reference. It's enough for a check to confirm that a second launch still signals the show event and exits, and that "--here" still skips the self-install.